In the curve editor's spline-smoothing code, the local holding the cubic spline interpolation is named `csp`, which is an opaque abbreviation. Readers have to look back at its declaration to know what it is. Give it a clear, descriptive name without changing any behaviour.

The code picks the handle-bound indexes into `pointIndexes`. From `Curve` it builds a `CubicSplineInterpolation` over the points whose X is one of those indexes, and stores it in a local called `csp`. It then walks every index of `Curve`, evaluates the spline at that index and clamps the result against `_curveControl.CurveNorm`. The abbreviation `csp` says nothing a reader can use, while the type name and the surrounding comments already talk about "the spline", so renaming the local to `spline` makes the loop read naturally.

This is a pure rename. Only the declaration and the single `Calculate(i)` call inside the loop use the variable, so both have to change together. Nothing else should depend on a method-local name. The knot selection, the interpolation and the clamping stay exactly as they are, so existing behaviour tests should pass unchanged. No other files need a look, for consistency or for correctness.